The designer view model fails to compile cleanly because `ListBandDataHandle` is ambiguous. It can resolve through the `Models.MobileDesign` import or through the `Application.SegData` import. The designer code should refer unambiguously to the mobile-design handler, so the business project builds again.

This file imports both `TORNERIA.Mobile.Core.Models.Application.SegData` and `TORNERIA.Mobile.Core.Models.MobileDesign`. A `ListBandDataHandle` can probably be reached through either, so the compiler can't tell which one is meant. The designer code intends the mobile-design version. The designer view in the Views.Designer namespace runs into a similar ambiguity. Elsewhere in the designer, the extension-style call `_listBand.ColumnFieldList()` becomes an explicit fully qualified static call to `ColumnFieldList` on the MobileDesign handler, which suggests extension resolution was also part of the confusion.

I could fully qualify every use. A using alias pinned to `TORNERIA.Mobile.Core.Models.MobileDesign.ListBandDataHandle` is smaller and keeps the existing call sites readable. I'm dropping the SegData using because this file probably needs nothing else from it, but I still need to confirm that no other SegData type is used here. The same alias goes into the designer view. The real check is that the project compiles and that list-band search still returns the same column fields.